When the capture server is switched off or on in the UI's configuration, the running gateway service ignores it until it restarts. The new setting should reach the live service right away, so the capture server stops or starts without a restart. A test should cover this.

Today the UI saves the capture setting and then just selects the server tab. The service keeps the config it loaded at start, so toggling CaptureConfigOn has no effect until a restart. The service already has a reload path. GatewayUtility.AskReloadConfig leaves an ask file, and the service removes GatewayConst.ReloadConfigAskedActionFile once it has handled the request. So I only need the UI to call AskReloadConfig after saving and before SelectServerTab. Restarting the whole service would cost more and would drop other links.

The test should pin down the round trip in both directions. First I save CaptureConfigOn as false, ask for a reload, and wait until the ask file is gone. That proves the service handled the request, and then I assert capture-t is not up. Next I turn it back on, ask again, and wait until Up(ServerType.Capture, "capture-t") is true. Starting can take a while, so that side has to wait for the state rather than assert it at once.